When a user signs out of the desktop app after an online sign-in, only the local session is cleared. The server is never told, so the old access token stays valid. Signing out should also end the session on the server. Signing out must still return to the login screen at once, even when the server is slow or unreachable.

Today the Logout command in MainViewModel calls _userService.Logout() and then raises LogoutRequested, which takes the app back to the login view. Nothing reaches the account server, so the bearer token issued at sign-in keeps working until it expires on its own. To fix this I inject IAuthService alongside IUserService and call its LogoutAsync with the current access token. That call only makes sense for an online JWT session, so I guard it on SessionMode being AuthSessionMode.OnlineJwt and on AccessToken not being blank. The token has to be read before _userService.Logout() runs, because clearing the session probably clears the token too.

The obvious alternative is to make Logout an async command and await the server call before leaving. I don't want that. A hung or dead server would then trap the user on the main screen, and a failed call should never keep someone signed in locally. So I fire the call and discard the task, then clear the session and navigate right away. The DI registration probably still needs a look to confirm IAuthService resolves for MainViewModel. One test should check that after logout the old token gets Unauthorized from the profile endpoint. Another should put a listener that never answers on the server's port and check that the login view still appears within a second.